The project no longer builds cleanly. Code that reads the result of looking up a HomeSeer device in the device mappings uses different member names in different places for the Tuya device id and the data-point part. Every caller should use one consistent set of names, so the plug-in compiles and handles config changes for root devices correctly again.

In the device-config-change handler, I look up the Tuya side of a HomeSeer reference with `pluginData.DeviceMappings.GetTuyaDevice(deviceRef)`. I then read `deviceId` and `index` from the result. Only when the id is non-null and the index equals `DeviceMappings.ROOT_DEVICE` do I do the work. That work is rebuilding the Base64 name and location string, saving it under "DeviceLocation" keyed by the device id, and calling `RenameChildDevices` if the name or a location changed. Other callers of the same lookup use `TuyaDeviceId`, `TuyaDataPoint` and `DataPointCode`. So the result's members are named inconsistently, and the callers can't all be right.

I'm settling on `tuyaDeviceId` and `dataPointIndex` for every caller, and here I only rename the three places that use them. The non-null check, the root-only test and the INI key all stay as they are. I rename the callers rather than add aliases on the result, so there is just one way to reach each value. I still need to check that `GetTuyaDevice` really returns members with those names, and that `dataPointIndex` is a type that both `TryGetDataPoint` and the data-point indexer accept. A test should check two things. A name change on a root device writes the "DeviceLocation" entry under the Tuya device id and renames its children. A child data-point device, with a non-root index, changes nothing.